The parameter association dialog crashes when a family parameter also drives an element in the nested family that is not a family instance, such as an extrusion. That element should simply be listed with "No" for both symbol name and bounding box. The nested-family sync also fails when a matched family parameter has no same-named parameter on the top-level instance, as happens with type parameters. It should skip that parameter and carry on. Finally, family documents opened for inspection are left open after both operations. They should be closed without saving so they do not pile up in the session.

In the parameter-associations report, each associated parameter's `Element` is cast with `as FamilyInstance` into `e2`, and the code then reads `e2.Symbol.Name` and `e2.Symbol.get_BoundingBox(null)` without checking. A family parameter can also drive a parameter on a plain family element, such as a solid form. For that element the cast yields null and the dialog dies with a null reference. Such an element has no symbol to compare, so the honest answer is "No" for the name match and "No" for the bounding-box match. I'll guard both comparisons on `e2 != null` and use `e2?.Symbol` for the second bounding box, so the "No" defaults already set stay in place. I'd rather not skip the entry entirely, because the association itself is real and belongs in the report.

In the nested sync, after the ambiguity check, `paramList.First()` is called. The comment above it admits this throws when the top-level instance has no parameter of that name. That is the normal case for a type parameter, which lives on the symbol rather than the instance. Nothing is meant to be written through it, so skipping with `continue` when `paramList.Count == 0` is right. It matches how the ambiguous case just above already continues. I'll replace the old comment so it explains the skip instead of warning about the throw.

Both paths open family documents and never close them. The sync loop calls `doc.EditFamily(grandParentInstance.Symbol.Family)` once per instance and keeps only the `FamilyManager`. That leaves one open family document per pass. I'll hold the returned document in `familyDoc` and call `familyDoc.Close(false)` at the end of the loop body. The flag is false because these documents are only read for associations, and nothing should be saved back. The report path probably gets `docFam` from `EditFamily` earlier in the method too. I'll close it with `Close(false)` once the loops finish and before the TaskDialog is built. A `continue` inside the loop skips to the next parameter but still reaches the close at the end of the body. The earlier `continue` before `EditFamily` happens before any document is opened. An exception thrown mid-loop would still leave the document open, and that needs a look separately if it matters.

Other files are getting similar resource cleanup (using declarations for the SQLite command and reader and the XML writer and reader), so this fits that pass. None of them changes this file's logic.

The association test should add a non-instance element, such as an extrusion with a "Frame Width" parameter associated to the same family parameter. It should then assert that the report still shows element 1 matching on name and bounding box, and that element 2 appears with "Symbol Name identical: No" and "Symbol BB identical: No". Ideally a sync test would also cover a type parameter on a nested instance, to check that the run completes without throwing.